The file scanner in zalnoTec still depends on the old norveVex format library for FLV, MP4 and MP3 detection and parsing. The readers for those formats now live in the weldaniaFormats namespace, and the project is dropping the old library. Update this code to detect and read the formats through weldaniaFormats.FLV, weldaniaFormats.MPEG4 and weldaniaFormats.MPEG. Detection order, grid columns, log lines and error handling must stay as they are, so scanning a folder produces the same rows as before.

This code walks the detected files. For each file that exists, it tries norveVex.FLV.IsFlv, then norveVex.MPEG4.IsMPEG4, then norveVex.MPEG.IsMPEG. On the first match it calls FileToDataGrid with ".flv", ".mp4" or ".mp3", appends the path and a format label to richTextBoxProcessInfo, and pumps events. Inside FileToDataGrid, each extension case sets the file-type cell and builds the matching reader with out _ErrorMessage. FLV gets the path, MPEG4 gets the path plus false, and MPEG gets the path. The grid is filled only when _ErrorMessage is empty. For MP4 it also needs Moov to be non-null, and for MP3 it needs MPEGInfo to be non-null.

The norveVex namespace is being replaced. The new MPEG4 and MPEG classes are declared in weldaniaFormats. MPEG4 keeps the constructor shape (string, bool, out string) and its Moov property. MPEG keeps (string, out string) and its MPEGInfo property. Another consumer in the project already builds weldaniaFormats.MPEG. I will switch the using directive and every fully qualified reference here to the new namespace and leave the logic alone. That fits this code well: every type reference is already fully qualified, so a namespace swap is all it needs. I am not adding aliases or wrappers that would hide the old name. Half-migrating is not an option either, because norveVex is going away. The FLV class should live in weldaniaFormats too, but that file is not among the ones I have in front of me, so I still need to confirm that it exists there with IsFlv and the (string, out string) constructor.

There are a few edge cases to watch. The order of the checks matters, because a file that both the MP4 and MP3 probes could accept must still take the first branch. I am keeping the sequence FLV, MPEG4, MPEG. The false argument to MPEG4 also needs care. The new class documents it as keeping the bytes after moov, which only Save needs. A scan never saves, so false is still right here. The new MPEG4 stops walking boxes when a box runs past the end of the file, and then Moov stays null if the walk had not yet reached a complete moov. The existing null check already handles a truncated download correctly.

The using zalreZo line stays. I need to grep the project for any leftover norveVex references, since other files are moving to weldaniaTags for ID3 at the same time. A test should scan a folder holding one valid FLV, MP4 and MP3 each, plus a truncated MP4. It should then assert the file-type cells, the labelled log lines, and that the truncated MP4 fills no metadata without throwing.